In the GU consignment viewer controls, the code-and-name fields (departure payer, start station and its railway administration, accumulation station and its railway, arrival payer, end station and its administration) are filled by asking the view to combine the code and name itself. Their display probably depends on the particular view implementation, so it can drift from how other code/name fields are shown. These fields should be filled through the same controller-side code-and-name logic used elsewhere. The data sources and the empty-string fallbacks must stay as they are, so that only the way the pair is written changes.

The controller currently fills eight controls, across five blocks, by calling View.SetControlCodeName with a control, a code and a name. The controls are Payer, StnFromEsr, StnFromAdminCode, AccumulationStnEsr, AccumulationStnRw, ArrivalPayer, StnToEsr and StnToAdminCode. Each call sits inside a null check on the source object: DeparturePayerClient, StartStation, AccumulationStation, Consignee with its Payer, and EndStation. Where the railway administration is missing, the code falls back to View.SetString with an empty string. Plain string fields such as PayerSubcode and Payer_Sub_Code already go straight through View.SetString.

The problem is where the code/name pair gets turned into what the control shows. Right now the view does that work, so the result probably depends on the view and may not match fields that are filled through the controller's own path. I want the controller to own that step. The view then only receives the values, and this viewer behaves like the other code/name fields.

I could change the view's SetControlCodeName itself. But that would alter every caller of the view method and not just this viewer, and I have not checked who else relies on it. I could also build the formatted string inline and push it through View.SetString. That would copy the formatting into eight places and lose whatever special handling a code/name control gets. Calling a helper in the form SetControlCodeName(View, control, code, name) keeps each call site almost unchanged, and I only swap the receiver for an explicit argument. I still need to confirm that this helper exists with that exact signature and is reachable from this class, probably in the base controller. Nothing besides this file is meant to change.

The arguments stay exactly as they are. StnFromAdminCode and StnToAdminCode still pass Abbreviation, falling back to ShortName when it is null or empty. AccumulationStnRw still passes the full Name, as the existing comment says. AccumulationStnEsr and StnToEsr still pass Useful.RusGermanName of the Russian and German names. StnFromEsr still passes only the station Name. The else branches that clear the fields with View.SetString are not touched. The expediter subcode also keeps feeding both PayerSubcode and Payer_Sub_Code.

For edge cases, I need to check how the helper treats a null or empty code, and a null name. PayerCode, EsrCode or the administration Code can probably be empty on partially filled consignments, and the old view method may have handled that differently. If the helper formats differently for empty parts, I have to confirm that the output is still acceptable in the GU form. The trailing whitespace after the ArrivalPayer call does no harm, and I leave it.

A test should fill a consignment with known payer, station and administration data, run the fill routine against a fake view, and check that each of the eight controls ends up with the value the shared helper produces for that code and name. It should also pin down the Abbreviation-versus-ShortName choice for both administration controls, using one case with an empty Abbreviation. It should check the Russian/German composition for the accumulation and end stations, and that the fields are set to empty strings when RailwayAdministration or the station is null.